ValidatePatternFile does not report a bad pattern file as false. When the card rejects the file, the call fails with an exception, so callers cannot use it as a plain yes/no check. A faulty file should return false, and callers can then ask why.

Today ValidatePatternFile calls SubunitFunctions.DioUploadPatternFile with the validate-only flag. It then returns true only if GetPatternFileValidationResults comes back empty. That is probably not how the card behaves. For a faulty file it refuses the upload with DioInvalidFile or DioFileEntryErr, and the wrapper turns that into a PiplxException. So the exception escapes before the results are ever checked, and the false branch can never be reached. I will catch the PiplxException in the method, filter it on those two error codes, and return false. If the upload returns normally, the method returns true.

I will not catch every PiplxException, because other failures such as a lost connection or a bad card handle should still surface. I will also drop the results check from the success path, since an accepted file needs no further query. The doc comment must name the two codes, and it should point to GetPatternFileValidationResults for the details. Tests should pin down three cases. A good file returns true. A file the card rejects with either of the two codes returns false and does not throw. Any other error code still throws.